The report designer needs calculated columns that work over the rows of a result: percentage of the total, rankings, percent rank, ABC classes, percentiles and quantiles, running sums and running percentages, and margin. Today the expression reader rejects a function call that has an ORDER BY inside its parentheses, such as rank(ORDER BY [Importe] DESC). It also rejects a call followed by an OVER (window) clause. Without these forms, such columns cannot be written, named, or sent to the database as window functions. The expression reader should accept both forms and keep them intact, so they can be turned into SQL.

Right now, the function-call branch of ExpressionParser reads an optional DISTINCT. Then it calls ParseOr for the first argument and for each one after a comma, and expects ")". An ORDER BY after the arguments makes ExpectSym fail. A call with nothing but ORDER BY inside fails as well, because ParseOr would try to read ORDER as a name and then hit BY. Anything after the closing parenthesis, such as OVER (...), is left for the caller, which has no use for it. So neither the form the designer writes, f(x ORDER BY y DESC), nor the SQL window form can get through.

I want the order to be ordinary data on the call. It becomes the last argument, a List node with Op "ORDER BY". Each item in that list is the expression, wrapped in a unary DESC when it is marked descending. ASC is simply dropped. With this shape, the Forms lookup in the other file can key on the argument count minus the order, with " ORDER BY" appended. It also lets the form pass the order text in unparenthesised, as the OVER (...) content. I skip reading the first argument when ORDER BY comes right away, which covers rank(ORDER BY x). The comma loop is unchanged. The ORDER BY check comes after the loop, so f(a, b ORDER BY c) also works. For OVER, I keep the window as written, not parsed. I reuse ParseSubquery's QueryText when OVER is followed by "(", and store it on the function node's QueryText. The node then prints it back as " OVER (...)". Parsing partition and frame clauses properly would take more grammar than the designer needs here. The forms only have to produce these windows and re-read them.

Several edge cases matter. OVER only counts when the next token is "(", so a column that happens to be named OVER is not swallowed. DISTINCT still runs before the ORDER BY check. ExpressionNode's SydadexSql must print the ORDER BY list without parentheses and with no comma before it. It must also print DESC as a suffix, or the round trip through WithForms, which reparses the formatted form, would break. The summary comment on the class should name the two new call forms.

Tests should check several things. rank(ORDER BY [Importe] DESC) parses and prints back the same. quantile(3 ORDER BY ...) inside abc(...) expands to NTILE(3) OVER (ORDER BY ...). runningsum with ASC and DESC items gives the expected windows. The expanded forms with OVER () reparse and print unchanged. Comparing these columns' rows against the same window functions on the PostgreSQL source shows that the SQL really runs.